BuildingItem keeps its serialized UI references private: image, levelUpEffct, titleLabel, dragScrollView, ancestorLight and xianzumiaozhiguang. The Building property's setter is also private. Outside code, such as Lua patch scripts and other scripts, cannot read these references or assign a building. Make them accessible so that logic can move out of the class.

Right now the six references on BuildingItem are private and carry [SerializeField] so the inspector can wire them. The Building property has a public getter and a private setter. That setter first checks LuaInject.HasPatch("BuildingItem", "Building") and hands off to the patch if there is one. Otherwise it runs its own logic, starting from whether building is already non-null. The other changed files expose InitialUI members through the Lua wrap classes, and BuildingItem probably needs the same treatment. A private member gives a generated wrapper or any other script nothing to bind to.

I'll make the six fields public and keep [SerializeField]. It's redundant on a public field but harmless, and the serialized field names and inspector wiring stay unchanged. I'll drop private from the setter rather than add a separate SetBuilding method, so the existing patch hook still runs on every assignment. Outside callers can now set Building directly, so the setter has to cope with being called when a building is already assigned. The Lua wrap class for BuildingItem probably needs to be regenerated or extended with the new getters and the setter. A test should assign Building from outside and check that the item's display updates.